The TKAP3083 flash-order app, launched externally with the stock flash container loaded inside it, does not follow the main program's live quotes once the market is open. It shows the opening snapshot, but when the host forwards a real-time trade or five-level depth update for 2330, the price ladder does not redraw. Traders expect the ladder in this window to track the market the same way it does inside the main program. After the host relays a real-time line, the ladder should move its current price to the new trade and show the new bid and ask quantities at their prices.

Today the test harness for TKAP3083 always starts in the pre-open state. Start removes MKTT_STK from AxisHost.Store, so the flash quote comes from the trial query (pibofoop). It then builds an AxisHost in a local variable, starts its services on a fresh AxisMain form, and opens TKAP3083.exe with the given parameters. Nothing exercises the path where the market is open and the host pushes real-time quote lines to the external app. That is exactly the path where the ladder fails to redraw. The quote component inside the external app probably does not receive, or does not act on, what the host relays. The production side still needs a close look to see where the relay stops.

To cover this I need two things from Start. The first is an opt-in way to mark the market open. I'll add a trailing optional parameter that defaults to false, so every existing call keeps its current behaviour. When it is set, Start writes "1" to MKTT_STK after the unconditional removal. Store is static, so the ordering matters. Because the removal always runs first, a later test that doesn't ask for an open market still gets the trial-query path rather than leftover state. The second is a way to reach the host after Start returns. I'll keep it in a static field next to AxisMain rather than widen the return type, because Start already returns the KGIApp that every caller uses. I still need to check that AxisHost can send its recorded real-time lines on demand, and add that if it can't.

The test data must change too. tests/data/tkap3083 needs an alert feed for 2330 with a trade at 603 and a five-level depth, so the relay has something concrete to deliver. I'll update the header comment that describes the data.

For the assertions I have to read the ladder's state, and the grid's internals are not public API. I'll add a small reflection helper that returns an instance field, or failing that a property, public or not, by name. With it I can reach PGrid on the TAxFlashGrid named Flash, then its Rows, then each cell's Value. The alternative is a public accessor on the grid just for tests. I'd rather not shape the control around the test, and the file already uses reflection to invoke OnClick.

The test should pin down observable ladder content, not just that some message arrived. I'll locate rows by the price in column 3. Before the relay, the row at 603 has an empty column 2, which proves the later value comes from the real-time line and not the snapshot. After Host.SendRealtime and a pump of 1500 ms, the ladder's Current should be 603m. Columns 2 to 4 should read "77", "603", "" at 603 and "", "604", "11" at 604. That checks both sides of the depth land on the right rows and the empty sides stay empty.

Edge cases: if the price row is missing, First throws, which is an acceptable failure message here. The pump duration has to allow for the relay crossing to the external window. Finish(app) still runs at the end like the other tests. The related container tests move to share-based quantities in the working-order data. That doesn't affect this ladder check, but I'll keep the expected values consistent with whatever units the alert data uses.